The FSM controller runs every registered state's Execute on each Update, not just the current one, and it keeps running even when paused or idle. After initialization it is not in a running state, so ChangeState does nothing. The controller should run only the active state, honour pause/idle, and be usable straight after Init.

At the moment Update iterates over stateMap.Values and calls Execute on every state, which makes the notion of a current state meaningless for per-frame logic. It also ignores controllerStatus entirely. Meanwhile the initialization routine registers the initial state and sets currentKey and previousKey, but it never calls Enter on that state or sets the status. ChangeState only proceeds when controllerStatus is RUN, and its comment says RUN is set only when a change ends. So a freshly initialized controller probably sits in IDLE, and the first ChangeState call is ignored.

The fix is to have initialization call initialState.Enter() and set controllerStatus to RUN. Update should return early when the status is PAUSE or IDLE. Otherwise it should look up currentKey with TryGetValue and execute only that state. TryGetValue keeps Update from throwing if the current key is somehow missing. I'll update the ChangeState comment, because RUN is now also set by initialization.

Tests should check three things. Only the current state's Execute runs. Nothing runs while paused or idle. A ChangeState call right after initialization actually switches state, with Enter having been called on the initial state.